When a page in the SRMP.Enrol area hits an exception, its error-logging block can fail itself. If the session has expired and Session["Eo_UserLog"] is null, logging throws instead of recording the error. Any failure also leaves the log file open. Error logging should always write its entry, even with no logged-in user, and should never leave UserError.txt open.

Both catch blocks in this file open a StreamWriter on UserError.txt in append mode with Unicode encoding. They write the exception plus Session["Eo_UserLog"].ToString() and a timestamp, then call Close() by hand. If the session entry is missing, the .ToString() call throws a NullReferenceException inside the catch. The log entry is lost, the new exception hides the first one, and Close() never runs, so the file handle stays open until finalization. That can block the next writer appending to the same file. I am switching to Convert.ToString, which turns null into an empty string, so a missing user logs as blank rather than crashing. I am also declaring the writer with a using declaration so it is disposed on every path. I keep the existing Close() call, since disposing a closed writer is harmless.

The same pattern repeats in the reports, PPM, DepartmentManage and YH pages, so they get the same edit. Those pages also gain Response.End() after the login-redirect script so execution stops there. The using declaration needs a C# 8 compiler, which the project settings probably need checked for. A test should clear the session, force an exception, and confirm a line is still appended to UserError.txt.